Several Office 365 providers each need the tenant id from a request path shaped like msGraph/tenants/{id}/..., for example to build role ids or to describe a tenant's recycle bin. There should be one shared, null-tolerant way to read it, so callers stop parsing segments themselves.

The extension class already has GetTenantGuid, which returns null when there is no tenant id or it is not a GUID. What is missing is a plain string form that providers can call directly. The recycle bin provider needs it to fill managedSystemId and build the bin's id, and the role translator needs it for a BuildRoleId overload that takes a path. The tenant id is the key of the third segment, index 2. So I return null when the path is null or has two segments or fewer. I also return null when that segment is not a KeySegment. Otherwise I take the first key's value as a string.

GetTenantGuid could probably build on this string helper rather than parse segments itself. I should check that. Tests should cover a full tenant path, a short path, a null path, and a non-key third segment. Note that GetProps in the bin provider calls Guid.Parse on the result, so it assumes a valid tenant path.